The Direct3D 11 background renderer looks up both of its effect constant buffers by an empty name. As a result, neither the shared common buffer nor the per-model buffer is bound to the slot the shader actually uses. Background drawing should receive the correct common and per-model constants.

Right now the constructor of BackgroundRendererDirect3D11 reads backgroundEffect.ConstantBuffers[""] twice, into commonConstantBuffer and constants. It then assigns ctx.CommonConstantBuffer to the first and backgroundConstantBuffer.Buffer to the second. Both lookups use the same empty key, so they can't tell the two shader cbuffers apart. The second assignment probably either targets the same effect variable as the first or resolves to nothing usable. Either way, the common data and the per-model data don't reach their own slots. BoxOutlineFragment and GridLineRenderer have the same fault, because they index by their type name. All three should use the names "Common" and "cbPerModel".

I'm going with fixed string names rather than deriving a key from the type or file name, since the shader declarations decide what the cbuffers are called. The background .fx file still needs a check that it declares exactly these two names. If a name doesn't match, the lookup probably returns an invalid variable and setting it would fail or do nothing. A test should confirm that both lookups resolve to valid, distinct buffers and that the background renders with the per-model values applied.